A local variable in the bootstrapper's MSI bitness lookup, `MsiPath`, is written in PascalCase like a property or type, while locals elsewhere use camelCase. This is a naming inconsistency, and it makes the code harder to read. It should follow the local naming convention without any change in behaviour.

Right now the code builds a path with Path.Combine from extractDirectoryTemp, "AttachedContainer" and "Daltemex Moxie Setup.msi". It stores that in a local named MsiPath, then passes it to MSIPropertyReader.GetMsiPropertyUsingLINQ to read the MOXIEBITNESS property into msiBitnessProperty. The capitalized local stands out next to camelCase locals such as extractDirectoryTemp and msiBitnessProperty, and at a glance it reads like a member. That is the whole motivation. Nothing is functionally wrong.

I'm renaming it to msiPath and updating its single use in the call. I'm not pulling the combine inline into the call, because a named path keeps the lookup readable and easy to log. The rename stays local to this block, so no other file needs changes. A quick search is still worth doing to confirm nothing nearby already declares msiPath in an enclosing scope, since C# would reject that. Behaviour doesn't change, so no new test is needed. An existing check that the bitness is read correctly from the extracted MSI should still pass.